The Standard15 product detail control still reaches the optimized query-string helpers, both the parsing and the URL-building ones, through the SolmeTec-level utility class. Those helpers are being consolidated into the shared Dnn-level utility, and the other display controls are moving to it as well. This page needs to follow, so it keeps building and behaving like its siblings. Product, variant, manufacturer, distributor and category IDs must still be read from the URL exactly as before, and breadcrumb links must come out unchanged. The page should also stop declaring itself tied to the plain Standard product detail display's control-method class.

Today this control's page-load logic reads IDs from the query string through Fenrotor.Dnn.SolmeTec.Util.ParseOptimizedQueryValue. It does this for ProductID, ProductVariantID, ManufacturerID, DistributorID and CategoryID. Each value goes through Int32.Parse whenever the parsed string is non-empty. When it builds the manufacturer, distributor, category-chain and final product breadcrumbs, it calls Fenrotor.Dnn.SolmeTec.Util.OptimizeQueryValue with the entity ID and either the UrlName or, when that is empty, the Name. It then URL-encodes the result and appends it to the query-string key. The class also carries a ControlMethodClass attribute that points at the Standard product detail Display type, not at this Standard15 one.

These helpers are being centralized in Fenrotor.Dnn.Util. The companion code-behind for this display already has to switch its calls to the same place. The ProductList control is moving too, in its case off Fenrotor.Business.Fenrotor.SolmeTec.Util. So this file has to reference Fenrotor.Dnn.Util as well, or it will either fail to compile once the old location goes or drift from the rest of the storefront. I'll repoint every ParseOptimizedQueryValue and OptimizeQueryValue call here to the new class. I'll also grep the project for any remaining SolmeTec.Util or Business-level Util references to these two methods in files I'm not editing in this pass.

I'm keeping the fully qualified form and not shortening the calls to a bare Util. The class sits in the Fenrotor.Dnn.SolmeTec.Portals namespace, so an unqualified Util would resolve through the enclosing namespaces. That would probably hit Fenrotor.Dnn.SolmeTec.Util before Fenrotor.Dnn.Util if the former still exists, which would be a quiet way to keep calling the old helper. A using alias would work, but the file already writes these calls out in full, and keeping that style makes the change a plain rename with no lookup surprises.

Behaviour has to stay exactly as it is. An explicit ProductID in the query string still overrides the hidden-field value. A non-numeric value still makes Int32.Parse throw. An unknown variant ID still falls back to variants[0]. Only one of manufacturer, distributor or category drives the breadcrumb, in that priority. Only the category route adds a CategoryID to the product crumb. None of that logic changes. The substantive assumption is that the relocated methods are the same implementations, with the same encoding of the ID plus name and the same parsing of that form back to the ID. If they differ at all, existing inbound links would stop parsing, so I need to confirm that before relying on it.

For the attribute, I'm dropping ControlMethodClass from this class. It names the plain Standard Display type, which looks stale for a Standard15 control. Before removing it I should check whether anything reflects over that attribute, for example to route AJAX or page-method calls. If something does, this control would stop being wired to those methods, so I need to make sure that isn't relied on here.

Tests should pin down the round trip. A URL produced by OptimizeQueryValue for a given ID and name must parse back to the same ID through ParseOptimizedQueryValue. A plain numeric query value must still parse. The breadcrumb URLs for manufacturer, distributor, category chain and product should match what the page produced before for the same data, including the fallback to Name when UrlName is empty. A non-numeric ProductID should still throw rather than show the not-available path.